In undoredoDeleteChart, the result of chartExistTrend lands in a variable named flag that is declared, set to false, and overwritten on the next line. Readers can't tell what the returned bool or the commit guard means. Make it readable without changing behavior.

Right now undoredoDeleteChart declares flag as false and then immediately assigns it the result of chartExistTrend(sn). The initial false is dead. The name says nothing, yet the value does three jobs. It is computed up front, it decides whether UndoRedoManager.Commit() runs in the report branch, and it is the method's return value. Someone reading "if (!flag) Commit()" has to go look up what chartExistTrend means to understand why a commit would be skipped.

I'll collapse the declaration and assignment into one statement and call it usedByTrend, which says what the bool records: the chart is referenced by a trend. Both later uses will read naturally. Behavior stays identical: the same call in the same order, the same condition, the same return. Callers see no difference, so no other edits are needed. The existing paths should be checked to confirm the return value and the commit decision are unchanged whether or not the chart is used by a trend.